After a connection has opened and closed, giving it a new ConnectionString changes the login for the next open, as it should. But it also changes the login that the pool made for the former string uses, so new connections opened with the original string fail. Each pool should keep logging in with the string it was made for.

The ConnectionString setter writes the new value into the existing `_connectionString` object through its FullString property. The pool made for the former string probably holds a reference to that same ConnectionProperties object. Mutating it in place therefore rewrites the credentials the pool logs in with. Once the connection gets a wrong password, fresh physical connections opened from the old pool fail. I fix this in the setter, in both places where it is implemented: each assignment gets a new ConnectionProperties before FullString is set. Copying the properties into the pool when it is created would also work, but then every pool creation path would need a copy. It is simpler for the connection never to mutate an object it has handed out.

In the test, the pooled string gets an extra Application Name so its pool is kept apart from the plain one. After one connection opens and closes with that string, I reassign it a wrong password and check that its next open throws. Then I open two connections on the pooled string at once. Because both are open together, at least one of them needs a new login from the pool, and that login must still use the original credentials.